Marginal relief on the surcharge comes out wrong just above the 1 crore and 5 crore thresholds. The tax used as the relief ceiling is worked out at the higher band's surcharge rate, not the rate that actually applies at the threshold. So the ceiling is too high and taxpayers just over those limits get too little relief, or none. The ceiling should be the tax plus surcharge at exactly the threshold income. Total tax and surcharge above it should then exceed that ceiling only by the income above the threshold.

In the branch for incomes above 5 crore, the code builds the relief ceiling from Compare3 plus a rounded Compare3 * crate3. The comment above it says that sum stands for the tax plus surcharge at the 5 crore threshold. The 1–2 crore branch does the same with Compare1 * crate1, and its comment says crate1 is 0.15. That is the wrong rate. At exactly 1 crore the surcharge is the lower band's rate. At exactly 5 crore it is the 2–5 crore band's rate, which is probably crate2. Pricing the threshold income at the higher band's rate inflates firstslab. The comparison against newsurcharge then gives less relief than the law allows.

The fix is to pick, in each branch, the rate in force at the threshold: crate for the 1 crore branch and crate2 for the 5 crore branch. I keep the rest of the calculation as it is: x_minus_y, slabtax_x_minus_y built from surcharge2 on TaxOnstrSQL, and the AwayFromZero rounding. I also have to fix the comments. The 115BAC note by the surcharge2 override says crate3 sets the relief ceiling, which will no longer hold, so I cut that claim. I also need to look at how crate2 is set under Section115BAC, to be sure it gives the right rate at 5 crore for both regimes.

A test should take incomes just above 1 crore and just above 5 crore, under both regimes. It should check that tax plus surcharge never exceeds the threshold tax, at the threshold's own surcharge rate, plus the excess income. It should also check that incomes well above each threshold, where relief no longer applies, come out unchanged.